When a save slot or the settings file holds garbage, such as a file overwritten with plain text, login fails instead of treating it as corrupted data. The corrupted slot should fall back to its backup and the bad settings file should be set aside, so the player can still log in.

The load-transaction handler already maps some exceptions to CORRUPTED_DATA, ArgumentException among them, and sends IOException through HandleLoadTransactionException. A file that is simply not a valid save or settings payload probably throws IncorrectFormatException or InvalidDataException from deserialisation. Neither is caught, so the transaction never reaches the corrupted status, and the recovery path (backup fallback, setting the settings file aside) never runs. The fix is to catch both and mark the transaction CORRUPTED_DATA, like ArgumentException. Order does not matter: InvalidDataException derives from SystemException, not IOException, in System.IO, so its catch need not come before the IOException one. I still need to check whether IncorrectFormatException has a similar base.

The test writes "not a save" into GameProgress0.brp and "not settings" into the settings file, then logs in. It answers the popup that appears with its second button and waits for login to finish. It then checks that the user is logged in, that slot 0 holds the backed-up metalHead character, that GameSettingsCorrupted.brcc exists, that the cloud settings file is gone, and that a local settings file exists. To support this, the test harness needs a non-blocking coroutine start, a login routine it can start, and a popup-answering helper.